The Keen 1 finale dialog cannot be used as it stands. When the user confirms it, it should append a #Finale block to the main script, with one %patch line per finale and ending message and each message wrapped in literal double quotes. The way the quote character is produced is not accepted for a character code, so the dialog does not compile, and no finale patches can be written. The dialog should build and emit correctly quoted patch lines, because CKPatch needs the quotes to read each string.

When the user presses OK, the finale dialog's handler appends text to Keen1MainForm.MainTextBox. It writes a "#Finale" header and then a run of "%patch $address" lines. The lines cover the ten textf1dialog strings, the nine textf2dialog strings and the eight textdialog strings, starting at $15C24 and ending at $15E72. Each value is meant to sit between double-quote characters. Some lines end with an extra vbCrLf, which leaves a blank line between groups. The comment above the block notes that text is only ever appended, so each OK adds another full block. After that the handler sets DialogResult to OK for the caller.

The quote around each value is built with CChar(34). CChar converts from a string or an object, not from a numeric character code. Visual Basic does not allow an Integer to be converted to Char. It asks for ChrW or Chr instead, so these expressions fail to compile. The intent is plainly to insert the character whose code is 34, the double quote. Because every one of the twenty-seven patch lines uses the same construction, the whole handler is affected, not just one line.

I will use Chr(34) on every line. It returns the double-quote character for code 34, and it drops into each expression with nothing else moving: same addresses, same variables, same vbCrLf pairs. The code offers another option. The file-names dialog writes its quotes as doubled quote literals inside the string, such as " """ and """", and ControlChars.Quote would also work. Either would mean rewriting every line of this block into a different shape. That makes the separate groups and their trailing blank lines harder to check against the current layout. Keeping the existing concatenation shape and swapping only the call keeps this a mechanical fix, and it is easy to check line by line. ChrW(34) would be equally correct here, since code 34 is plain ASCII either way.

The output should stay byte-for-byte what the handler was always meant to produce. The header, the order of addresses and the placement of the double vbCrLf after textf1dialog4, textf1dialog7, textf1dialog10, textf2dialog4, textf2dialog6, textf2dialog9, textdialog1, textdialog2 and textdialog8 must all stay unchanged. I am not touching how the text values are gathered. A value that itself contains a double quote would still end the CKPatch string early. That behaviour exists today and is separate from this fix. Whether the values are padded or limited to fit their slots, the way the file-names dialog pads with PadRight, still needs a look elsewhere in this dialog.

Other dialogs that build quoted patch strings could have the same mistake. The new cheats, end-conditions and hints dialogs write only unquoted values or hint lines. The file-names dialog uses doubled quote literals, so none of those need this fix. I should still search the project for any other CChar(34) or similar numeric CChar call, probably in the other finale dialogs, and fix them the same way.

A test should confirm that the project compiles. It should then run OK with known strings and check the appended text. That text should start with "#Finale", and each patch line should look like %patch $15C24 followed by a space, a double-quote character, the value and a closing double quote. The test should also check the blank line after each group and confirm that a second OK appends a second identical block rather than replacing the first. Checking that DialogResult is OK afterwards covers the contract the caller relies on.